When a previa is added to a case file (expediente) that doesn't exist, or the file's update fails, anhadirPreviaAExpediente still returns the new previa's id. The error only goes to the log. Callers can't tell the file was never updated, so this failure should reach them.

Right now anhadirPreviaAExpediente inserts the previa through previasDao.CrearPrevia and records the automatic action. After that it tries to update the expediente. Both InstanceNotFoundException and any other exception are caught, logged with LogManager.RecordMessage and swallowed, and then Idprevia is returned. The comment even says a missing file is "swallowed like any other error". The sibling methods returning Idprevia1, Idprevia2 and Idprevia3 use the same catch pattern, so I'll rethrow with a bare throw in every catch block, keeping the logging and the stack trace. Insert-then-update order stays as it is. The row can still exist while the totals don't change, and the comment has to say that honestly rather than promise a rollback.

The test uses expediente 9053/2024, which probably doesn't exist. It calls anhadirPreviaAExpediente with a previa and asserts that some exception is thrown instead of an id coming back. Its message should mention "expedien". That assumes the InstanceNotFoundException message names the expediente, which still needs a check.